In server mode, a package whose manifest lists a file without an `updateMode` (the default mode) cannot be stored. The insert into the repository table fails and the whole package is rolled back, so an ordinary manifest breaks server-backed updates. Such files should be stored like any other, recorded with an empty update mode. The server-mode test suite also carries two skipped tests for this area. I want their coverage folded into the main scenario as passing checks. That scenario should include a file with no update mode and a file dropped from a republished manifest, whose row and chunks must disappear.

When the updater stores a repository file on the server, it builds an insert with `AddWithValue` for each column, and `UpdateMode` gets `repoFile.UpdateMode` as it is. A manifest entry without `updateMode` leaves that property null. SqlClient treats a parameter whose value is a plain null as not supplied, not as SQL NULL. SQL Server then rejects the statement with error 8178 and the package is rolled back. The existing skipped test `FileWithoutUpdateModeIsStored` describes exactly this.

Passing `DBNull.Value` would get past the "not supplied" error, but the column is NOT NULL, so the insert would still fail. Changing the schema is a larger step than the problem needs. The simplest fix is to coalesce the null to `string.Empty` at the point where the parameter is added. A file with the default mode is then stored with an empty update mode. I will put a short comment there saying why, because the NOT NULL constraint is not obvious from the call site. The other parameters stay as they are.

One edge case is how an empty mode reads back. Whatever later compares `UpdateMode` against values such as "ALLWAYS" probably treats an empty string the same as a missing one, since neither matches a named mode. I still need to check the code that consumes those rows to confirm that empty and null lead to the same default behaviour. `TargetDir` goes through the same pattern, but the tests already pass "" for it and it is never null there, so I am leaving it alone.

On the test side, I would rather have one scenario that exercises the real flow than separate skipped facts. In the main test, `a.txt` will now be added with a null mode instead of "ALLWAYS", while `big.bin` keeps "ALLWAYS". The per-file loop then gains a mode element, and the expected row string uses it: "ALLWAYS" for `big.bin` and an empty field for `a.txt`. That pins down the stored value exactly, not just that the insert succeeded.

For dropped files, the scenario continues after the unchanged second run. I record the id of `big.bin`, then delete the version's `packages.json.entries` so the manifest can be republished without `big.bin`. Then I add only `a.txt` back under version 1.0 and run again. The run must exit 0, and no row may contain `|big.bin|`. The chunks stored under the recorded id must be empty, and the row count must drop from 3 to 2. This checks that cleanup removes both the row and its chunks for a file that is no longer in the manifest. It checks the survival of the local notes file and `a.txt` only through the row count, not by name.

The final part of the test is unchanged in substance. It stops the server, writes a config with a short connect timeout, and asserts exit code 1 and the "Error occured while download update data" message. Since `third` now names the republish run, that last run gets a new variable name, `stopped`. The test method is renamed to say it also removes dropped files. With both behaviours covered there, the two skipped facts go away.